The trace copy's controller, which should turn a project's trace object into a trace packet for a runtime trace element, does not work against the visual element's current types. Its code uses packet flag names, a trigger edge type, an axis scale mode and unqualified interface names that do not match what the element defines. Converting a trace object must produce a correct packet: the task, trigger variable and edge, time resolution, autostart, variables and time axis all carried over. A fixed-size time axis must arrive as the element's fixed length.

The initialisation takes the source's ITraceRecord and copies it field by field into the target packet. It sets the trigger variable and assigns teTriggerEdge straight into target.TriggerEdge. It probes the record for ITraceMgrPacket3 to take the post-trigger samples. It builds PacketFlags from NONE plus TIMEUNIT_MICROS or TIMEUNIT_MILLIS and ENABLE. It reads the variables as ITraceMgrVariable. For the appearance it copies the time axis and the first diagram's default Y axis from IAxisSettings2, including Mode, one to one. Several of these lines cannot stand. The record's trigger edge is the online TriggerEdge, not the element's. The element's PacketFlags has no NONE, TIMEUNIT_* or ENABLE members; its flags are NotInitialised, Timestamp_US, Timestamp_MS and Autostart. The interface names are probably ambiguous between the online and element namespaces. The trace object's EAxisScaleMode is a different enum from the element's EAxisScaleMode.

The fix is to make each crossing between the two models explicit. I fully qualify ITraceMgrPacket3 and ITraceMgrVariable as PELTELOR.ElreVia.Core.Online types and IAxisSettings2 as the TraceObject one. That way the compiler cannot pick the wrong one, and I avoid reshuffling using directives that other code in the file may depend on. The flags keep the same logic under the element's names. First comes a reset to NotInitialised so nothing from a previous configuration survives. Then exactly one of Timestamp_US or Timestamp_MS follows from bMicroSeconds, and Autostart is added only when bAutostart is set.

For the trigger edge I cast the online enum to the element's TriggerEdge. That is cheap, but it relies on the numeric values lining up, with Falling meaning Negative. I still need to check both enum definitions, because a mismatch there would silently swap edges. For the axis mode a cast is not good enough, because the names differ in meaning. So I add a small private static mapping. Automatic becomes Auto, and FixedSize, the plot's offset mode with a fixed range, becomes FixedLength. Everything else becomes Fixed, meaning fixed minimum and maximum. The default arm also catches any mode the switch does not name, which is a trade-off I accept for now. I apply the mapping to both the time axis and the common Y axis.

The existing edge cases stay as they are. A record without ITraceMgrPacket3 leaves PostTriggerSamples untouched. A null Variables array still becomes an empty array, and fresh variable objects are still built rather than sharing the source's instances. One thing to verify is that NotInitialised is zero. Otherwise OR-ing in a timestamp flag would leave an extra bit set, and a packet for a microsecond trace would not equal Timestamp_US alone.

Other places have to move with this. The record interface needs bMicroSeconds and ITraceObject6 needs TraceSettings, both in the TraceObject interfaces, so that the copy can read them through the interfaces. The element's EGraphType gains EGT_SkipGraphAndRecord, a value outside the graph kinds, to mark converted variables as neither drawn nor recorded. Another file in the same area needs the ApplicationObject and DeviceObject namespaces imported.

A test should drive the conversion as a host would. It loads a minimal project, adds a TraceObject, and fills its record with task MainTask, every two cycles, trigger PLC_PRG.bStart on Falling, microseconds, and two variables. The time axis is FixedSize with range 2500. The test then creates the controller by its type GUID as an ITraceObjectConverter and converts. It should assert the task, cycle count, trigger variable and Negative edge, and PacketFlags equal to exactly Timestamp_US. It should also check the variable names in order, every variable's graph type as EGT_SkipGraphAndRecord, the time axis mode as FixedLength and the range of 2500.